Test commands can currently call any public method on a panel that is hidden, so a scripted "tap" succeeds even though a real player could never reach that control. A test can then record a phrase on an unopened record panel, or buy again from a shop that has already closed, and still pass. A hidden panel should accept only Show. Every other method should need the panel to be visible first, or its button to actually be shown.

`Instance` picks the nth component of the class that is either active in the hierarchy or a `UIBasePanel`, whatever the panel's state. The hidden-panel exception exists so that a button bound to a hidden panel's Show can open it. Because the filter ignores which method is being called, every method on a hidden panel gets through. I'm adding a flag to `Instance` that allows hidden panels; it defaults to true, and the tap path passes true only when the method name is "Show". That keeps the documented purpose and shuts out everything else. A separate lookup for Show would copy the nth and Class logic, so a flag is simpler. The error for anything else stays "no active" plus the class name.

The button branch matters too. Once the shop closes, its buy button goes with it, and the tap should report "its button is not shown" instead of acting. There, `Item2` is compared to a component, and the owner from `FirstOrDefault` may be null. If Unity's overloaded equality applies, a destroyed owner probably counts as equal to null and gets matched wrongly. Casting to object makes it a plain reference comparison.

Existing tests that act on panels they never opened need updating. The voice test should tap `UIRecordPanel.Show` before recording. The shop scene needs a real buy button on the buy panel so that `OnBuyClick` goes through the button path. The new shop test should open the shop, buy one item, then tap buy a second time. It should check that the beauty points match a single purchase and that premium currency is unchanged.